The collection classes in AlnoLix.Tree resynchronise their ordered index with the member dictionary using throwaway loop variable names. The names differ from class to class (t, obj2, ID2, dc, dt, o, g), so near-identical code reads differently everywhere. I want consistent, descriptive names so these collections are easier to review and keep in step, with no change in behaviour.

In this indexer, when Index is at or past m_orderlist.Count, the code walks m_diction. For each DictionaryEntry it casts the value to DataObjectBase, takes its Identification() Guid, and appends that Guid at position m_orderlist.Count if m_orderlist does not already contain it. Here the variables are named t, obj2 and ID2. Sibling collection classes use dc/dt/did or dict/o/g for exactly the same loop. A clear, shared vocabulary works better: entry for the dictionary entry, member for the object, id for its Guid.

This is a pure rename. The ContainsValue check, the append position and the order of Identification() calls all stay as they are. I am keeping the second Identification() call rather than reusing id, so behaviour cannot shift at all. Each renamed local must not clash with another name in scope, such as a later Guid in the same getter, so that compilation still passes. No new test is needed. Existing indexer behaviour, where newly added members get trailing indexes and older indexes stay stable, should keep passing unchanged.